Saving a vaccination to the regional registry fails before any request is sent. The client certificate is looked up at a path with the file name and its folder in the wrong order, so loading it throws. The same fault hits the second call that builds a signed request. When the service answers with an empty body, or with an error body that lacks the expected fields, the code crashes on null values instead of showing a message. Both calls should find the certificate in its per-endpoint folder. Any failure during the save should be logged and handled rather than escaping to the user.

Right now the certificate is built with the file name first and the folder second. The save path uses "GalveviaAPIClientCert.pfx\\" + urlApi. The later method does the same with pathToCert, which can be set to "8443". That gives a path like "GalveviaAPIClientCert.pfx\8443", which treats the .pfx file as a directory. The constructor cannot open it, and the save dies at the first step. The intent is clearly a folder per endpoint that holds one file, so the fix is to put the folder first and the file second. I apply it in both places so the two calls stay consistent.

There is a second problem. Fixing the path makes it more likely that real responses reach the parsing code, and that code assumes too much. client.Execute(request).Content can be null when the call gets no body. DeserializeObject on a null or empty string can fail or return null. The id is then read straight off the result, and in the failure branch so are error.apierror.businessErrorCode, statusCode and message. Any missing level throws a NullReferenceException. I default the content to an empty string and use null-conditional access along each of those chains. An unreadable body then falls into the generic "Errore nella chiamata." message instead of crashing.

The catch clause only takes WebException. A failure to load the certificate is not a WebException, and neither are a JSON parse error or a null dereference. So all of these skip the "ResponseError" log and surface unhandled. I widen it to Exception so every failure in the block goes through the same logging and handling. I could have added separate catches for the crypto and JSON exceptions. But the handler body treats all errors the same, and listing types would just leave the next unexpected one unhandled. I should check that the existing catch body still makes sense for non-network errors, since it was written with WebException in mind. Whatever it shows or returns now also covers parsing failures. I also want to confirm the second method's own error handling, which I am not changing here.

Some edge cases matter. With an empty body, the id comes out null or empty and the code goes to the failure branch. There the error object is probably null, and the user sees "Errore nella chiamata. " followed by nothing. That is acceptable, but the message is thin. A body that is not valid JSON throws inside DeserializeObject, and the wider catch now takes it. The comparisons with "164" and "503" are string equality, so a null on the left is simply false and goes to the else branch. Once the id is non-empty it is still returned even if the receipt step fails, and I leave that flow alone.

I also need to check that the certificate folders exist on disk with these names relative to the working directory. That covers both the values urlApi can take and the "8443" folder. Installers or deployment scripts probably need to place the file there.

Tests should pin down several things. The certificate path is built as folder, then backslash, then file name, for both the save and the signed call. A null response Content does not throw and ends in the error message. An error body without apierror shows the generic message and returns "". Codes "164" and "503" still map to their specific messages. A non-WebException, such as a JSON parse error, is logged as "ResponseError" and does not escape.